The game update service is out of step with the shared game-info models and with the level updater. It reads language-package and level-update data from game-info keys that no longer match the ones the level updater uses. It reacts to updater progress messages under outdated kind names. It also starts a file check in Recover mode, so logic that should be skipped during a file check still runs. The service should read the same game-info entries as the updater, handle the updater's current message kinds, and run a file check as a true file check.

Today the service reads the level-update attributes ("use" and "total") from `Game.MapAttribute[GameInfoKind.Patch]`. The US4 level updater reads its total from `GameInfoKind.US4`. Two components that must agree on the number of levels look at different entries. The language-package map is read through `GameInfoKind.LanguagePackage`. The kinds the game-info model is meant to hold are `GamePostPage`, `LanguageArgumentInfo`, `LanguagePakInfo`, `LevelUpdateInfo` and `MailTemplate`. So I am moving the service to `LevelUpdateInfo` and `LanguagePakInfo`, and the updater's total read to `LevelUpdateInfo` as well. That gives one source for the level total instead of two that can drift apart.

The file-check path has a real behavioural bug. `NeedsLanguagePackageUpdateAsync` returns false early when `_Updater?.Mode == UpdateMode.FileCheck`. Its Korean comment says the final decision of a file check should pass. But the file check builds its updater with `US4UpdaterFactory.Creator(UpdateMode.Recover)`, so that guard can probably never match on this path. A file check can then end by asking for a language-package update. I will create the updater with `UpdateMode.FileCheck` and adjust the comment. I'd rather not widen the guard to accept Recover too. A genuine recover run may still need the language check, and the mode the updater reports should just say what it is doing. I still need to confirm that the factory builds an updater for `FileCheck` that does the same file verification the Recover one did.

The common-parameter handler switches on `CommonParameterType` values. I am matching it to the current kinds: `UsingLevelUpdaterPercentage` for the indicator flag and position, `UpdatingPrepareProgress` for the progress float, and `UpdaterSubStatus` for the step that makes the game playable. The payload handling stays as it is. Params is still unpacked as an object array, and other shapes still throw, as the existing comment says. I should check where these values are raised, to be sure each one now carries the payload the case expects. If they are mismatched, this becomes an invalid cast at runtime instead of a build error.

There are two housekeeping items. The update models namespace now has its own `FileInfo` type, used by `FileInfoMap`. With `Gaffeine.Data.Models.Update` imported next to `System.IO`, `FileInfo` becomes ambiguous in this file. An alias to `System.IO.FileInfo` keeps any existing disk-file uses pointing where they did. I am also importing `Gaffeine.Data.Models.Games`, probably for game-related types the service references that live there.

For edge cases, the null handling should stay the same. `GameInfo` seeds every kind with null until its data arrives. A missing `LevelUpdateInfo` entry therefore still short-circuits the "use" comparison through `?.`, and a missing "total" still becomes 0 through `Convert.ToInt32(null)`, so no level update is requested. A game without a `LanguagePakInfo` map still gets null from the language file list and false from the language check. The `_LocalLevel > -1` guard is not touched.

Tests should cover these points. A file check produces an updater whose `Mode` is `FileCheck`, and `NeedsLanguagePackageUpdateAsync` returns false in that state. A game whose `LevelUpdateInfo` attributes have "use" = "on" and a total above the local level is reported as needing level updates, and one with no such entry is not. The service and the US4 updater compute the same `_TotalLevel` for the same game. Each of the three common-parameter kinds sets `ShowProgressIndicator`/`ProgressIndicatorPosition`, `Progress`, or `CanStartGame` and `IsLevelUpdatePossibleGameStatus` as expected.